In the preferences tests, a property named File hides the System.IO.File class, so every file read and write in that test has to spell out System.IO.File in full. I want that test to read cleanly, with the plain File class and no fully-qualified names, to match the rest of the test suite.

PreferencesTests has an expression-bodied property, File, that returns the settings.json path inside a temp directory. Because the property has the same name as the System.IO.File class, the unqualified File inside the class refers to the property. So LoadingDropsRetiredKeysAndSurvivesDamage has to write System.IO.File.WriteAllText(File, ...) and System.IO.File.ReadAllText(File), which is noisy and easy to misread. The other test classes are also getting their System.Environment, MineLin.Desktop.App and Avalonia.Input.Key qualifications shortened to the short names, so this test should look the same.

The fix I pick is to rename the property to SettingsFile. I could alias the type with a using instead, but that keeps the confusing double meaning of File. I have to update every use in that test. The test should then behave exactly as before: it writes legacy JSON, checks the theme and clock values, checks that "quality" is dropped from the saved file, and checks that damaged JSON falls back to "dark".